The RMI client stub for the cluster node tuple declares its serialization and interface-list attributes, along with its invocation bookkeeping (the operations table, the calling-style switch and the interface hash), in the same file as its forwarding methods. The other remote stubs do the same. I want each of these declared exactly once per stub, in a single place, so the partial class compiles cleanly. The stubs' serialized form and interface hashes must stay exactly as they are.

Today RemoteNodeTupleImpl_Stub is already a partial class. Its file still carries four things: the Serializable, SourceFile and Implements attributes; the static operations array; the useNewInvoke flag; and the interfaceHash constant 6013695222034069292L. If another part of the class declares the same things, the compiler rejects duplicate members, and Serializable cannot be applied twice. So this file should keep only what is specific to it: the per-method Method slots, the class references and serialVersionUID. The bookkeeping and attributes should live elsewhere, probably in one shared partial part. The related stubs (RemoteFunctionImpl_Stub, RemoteFieldImpl_Stub, RemoteFlatFieldImpl_Stub, RemoteClientDataImpl_Stub, RemoteClientFieldImpl_Stub, RemoteClusterDataImpl_Stub) get the same treatment. Those that are not yet partial become partial. I could delete the other declarations instead and keep these, but that would leave this file as the odd one out.

The risk is in the values. The interfaceHash is checked by servers on old-style calls, and the operations entries line up by index with the remote operations. Wherever these end up, the hash must stay at 6013695222034069292L and the table order must not change. serialVersionUID stays 2L here. A test should use reflection to confirm the stub is still marked serializable and still lists the same implemented interface names in the same order. It should also read interfaceHash and serialVersionUID and check them against the current numbers. Finally it should confirm that the methods on both calling paths still compile against the fields and the flag.